In the native ATB loader, LoadATB names its local result `handler` and the delegate `Open`. Yet the value is an IATBManager, and locals elsewhere are lowercase. The names should say what each variable holds so readers aren't misled. Behaviour must not change.

LoadATB declares an `IATBManager? handler`, gets the entry point as a function pointer, and turns it into an `OpenATBT` delegate stored in a local called `Open`. It calls that delegate with `ref handler` and returns `handler`. The name `handler` suggests an event or callback handler, but the object is the ATB manager the method returns. `Open` is a local with a PascalCase name, so it reads like a type or method. I plan to rename them to `manager` and `open`. This is a pure rename inside the method, so the public signature stays the same and callers need no change.

I am not touching the nullable handling here. `open` may still be null after the `as` cast, and `manager` may still be null on return. Those are separate concerns and shouldn't be mixed into a naming cleanup. The same kind of tidy-up, replacing terse parameter names like `er` and `a` with descriptive ones, goes along with this elsewhere. No new test is needed beyond the existing build and tests passing unchanged.